The loading-scene code and related scripts are harder to read than they need to be. They use redundant sprite casts, a switch on raw integer indices standing in for game states, and a cryptic field name. I want this cleaned up with no change in behaviour, so future edits are less error-prone.

The level prefix in this loading manager comes from casting `GamePrefs._gameState` to int and matching the numbers 0 to 4. That relies on a comment to explain which state each number means, and it breaks silently if the enum is ever reordered. I'll switch on the enum itself, naming StandardMission, DefendMission, SniperMission, TimeMission and TestWeapon for A_, B_, C_, D_ and T_. Any other state still keeps "A_". First I need to check the enum declaration to confirm those members really sit at indices 0 to 4 in that order. Otherwise the mapping would shift. The comment about enum indices should probably be reworded too.

The `as Sprite` casts on `images[...]` and on `WeaponSprites[...]` in the level manager look redundant. Dropping them only compiles if both are already typed as Sprite collections, so I'll confirm that. In the mouse-look script, `mlp` becomes `lookMultiplier`, and every use of it must be renamed along with it. A check should show that each game state still yields the same prefix and background.